When a message has an empty or whitespace-only company label, the learning engine treats that blank label as the company itself. Every sender with a blank label then lands in the same company bucket. Corrections for one company can then drive suggestions for unrelated senders. Blank labels should fall back to the sender's domain, and the behaviour should be covered by a test.

Today `Company` in `OrganizationLearningEngine` returns an empty key for shared-provider domains when the label is blank. Otherwise it hashes `(message.CompanyLabel ?? domain)`. The `??` only falls back for null. An empty string or a single space passes through, is trimmed to empty, and hashes to the same value for every such sender. So billing@one.example, billing@two.example and billing@three.example all teach one pooled company. That is enough for billing@four.example with the same subject to get a suggestion it never earned. The fix is to use `string.IsNullOrWhiteSpace` for the fallback as well, matching the check already used for the shared-provider case. That way a whitespace label behaves exactly like a missing one and the per-domain key applies.

The test should learn Bills corrections from three different domains with `CompanyLabel = ""`. It should then ask for suggestions for a fourth domain with `CompanyLabel = " "` and the same subject, and assert the result is empty. Covering both "" and " " pins the whitespace case that the old `??` missed. Using several senders makes sure the empty result is not explained by too little history.